The birth declaration form fills blank CITES PDF templates from a ModelliCites folder under the data folder. Those templates ship beside the program, so on a fresh data folder they are missing and the declaration cannot be produced. Put them in place automatically, without overwriting any copy already there.

The form that fills CITES declarations (FormDichiarazioneNascita) reads its templates from a ModelliCites folder under CartellaDati. The blank PDFs, though, are installed under the application's BaseDirectory. Nothing moves them across, so a new or relocated data folder has no templates. I'll add a static method on Program that creates the destination folder, which is harmless if it already exists. It then copies each *.pdf from the shipped ModelliCites folder, skipping any file that already exists so local edits are kept. I'd rather copy at startup than have the form read from BaseDirectory. The form also writes generated Dichiarazione_Nascita_*.pdf files into that folder, and the install directory may not be writable.

If the shipped folder is missing, Directory.GetFiles throws, and I'm leaving that loud for now. Main needs to call the method at startup. The new NasciteTests constructor does the same before generating a declaration, and a test should check that the templates reach CartellaDati.